The menus scene that the headless host builds has no fan-challenge tile on the main menu and no rankings screen. The game code expects these pieces to exist: App has fields for them and wires them up in its startup. Because the scene never builds them, the host cannot load the menus. The scene needs the tile with its four rows, both ranking panels placed under the rankings menu, a flag for every team in each flag holder, a loading icon on each panel, and the list-item and warning prefabs. Then someone driving the host can open the rankings and see them load.

Right now the scene setup registers the menu manager's prefabs for credits, disclaimers and friends. It builds App and fills in the how-to pages, and nothing more. App now carries fanChallengeTile, rankingsMenu, rankingAllTime and rankingLastWeek, and its startup calls init on them. MenuManager now has fanChallengeListItem and warningOkOverlay fields that it instantiates through create. If the scene leaves these unset or detached, startup will fail, and the ranking lists will have no row prefab.

I'll register the two new prefabs the same way as the others and build a TweenHelper object, since the tile and panels tween in and out. The ranking pieces go in a separate helper called after the how-to loop so that method stays readable. The tile sits under the main menu and gets exactly four items. The two panels are parented under the rankings menu so they show and hide with it. For the flags I load the teams list from the "teams" resource, deserialize it with JsonConvert, and map each team id to "Flags/" plus the id. One array is shared by all three flag holders. That way the flag index and the team order cannot drift apart, which a hand-written list could. Each loading icon gets a SpriteRenderer with the "Menus/loading" sprite, because App's clearRankingPanel turns the two panels' icons back on.

I am assuming App's built object already has its child components, such as fanChallengeTile and the panels' flagHolder and loadingIcon. That still needs a look. A missing Flags sprite would leave a null entry in the array, so the teams resource and the sprites must stay in step. A test should load "Menus", tap the tile, wait, and show the scene. It should check that the tile has four items, that both panels sit under the rankings menu with loading icons visible and then replaced by rows, and that there are as many flags as teams.